Two problems in the bulk message operations need fixing. First, when a bulk read or write item fails and has no error callback, the item is still told it succeeded. Second, cancelling during the pause after one file of a bulk write does not stop the batch, so the next file still gets written. A failed item must never see a success report. A cancel in that pause must end the batch with "Operation Cancelled" and leave the remaining slots untouched.

In the worker completion handler, the error branch runs only when e.Error is non-null and ReportError is set. When an item carries no error callback, the condition fails and control falls into the else branch, so ReportSuccess fires for an operation that actually threw. The failed flag is also never set in that case. My fix is to test e.Error by itself, always set failed, and only guard the ReportError call on its null check. I prefer this to adding a second error check inside the else branch, because the success report should depend only on whether an error occurred. The bulk write loop has a separate problem. After each file it sleeps through usb.SleepEx(5000, true) and then moves on without checking cancelOperation. A cancel that arrives during that sleep is therefore ignored until later. I'll check the flag right after the pause and throw "Operation Cancelled" so the batch stops before the next file starts.

The tests need to pin down both cases. For the first, a bulk read of an empty slot, where the item's error callback is null, must finish and leave the report list empty. For the second, a two-file write is cancelled after the first file's success report. The completion message must be "Operation Cancelled", and slot 3 must still be all 0xFF.